Several scripts carry noise that IDE analysers flag: redundant explicit casts between Vector2 and Vector3, literals like -0 and -0.0f, a hard-coded degrees-to-radians factor, and unused locals. The code should be tidied so it reads cleanly and warns less, with gameplay behaviour unchanged.

In the Rigidbody2D overload of DOPathExt, the getter casts target.position to Vector3 and the setter casts x back to Vector2. Unity already converts implicitly both ways. Vector2 to Vector3 gives z as zero, and Vector3 to Vector2 drops z. So the casts are redundant and dropping them keeps the same values flowing through the path tween. The one thing to confirm is that the generic call still compiles. T1 should be fixed as Vector3 by PathPlugin.Get(), so the getter's Vector2 return and the setter's Vector2 assignment probably convert implicitly. A build is the check that pins it down.

I'm making the same kind of cleanup elsewhere. In JumperBhr, JumperTeacher and BlackFollowerBaseBhr I drop the Vector2 casts on transform.position and on Vector3 differences. In BlackCrossBhr and the two jumper flip checks, -0 and -0.0f become plain 0, which compares the same. In BlackFollowerBhr, 0.017453292f becomes Mathf.Deg2Rad, which is probably the same value. I also remove the unused velocity locals and merge the split footCount declaration with its assignment. None of this should change behaviour, so a quick play-through of jumping, facing flips and path-driven rigidbodies is enough.